When the preferred HTML input type does not fit a field's column type, GetValidHTMLInputType throws. The form fails, even though the method already works out a fallback. It should return that fallback instead: Number for a numeric column, otherwise Text. That way a mismatched preference no longer breaks rendering.

Today GetValidHTMLInputType returns preferredInputType only when the map lists columnType for that preference. In any other case it works out a replacement: Number if the column is numeric, otherwise probably Text. Then it throws an Exception whose message says that replacement "is choosen automatically". The computed value is never returned, so the message misstates what actually happens. The fix is to drop the throw and return htmlInputType as it stands. I am not swapping the throw for logging, since the documented contract should simply be a fallback. The summary comment needs to say Number for a numeric column, else Text.

The same throw sits in a copy of this logic in the UI components. That copy needs the same treatment, or callers will behave differently depending on which copy they reach. The existing test expects Assert.Throws for an Email preference on an int column. It should now expect Number for that case. It should also cover a non-numeric mismatch, such as Number requested for a DateTime column, which should give Text. I still need to check whether any callers catch this exception and rely on it.